When a receipt against an order is imported, the receipt header gets linked to the order through the order-continuation field. It should instead be linked as the receipt of that order, and the received quantities should be counted on the order's detail lines. Right now the order shows nothing received.

Today `SetNoEntcdeLien` always writes the matched `entcde` number into `no_entcde_lien`. For an order that field means "continuation of order", which is right. For a receipt it is wrong: the receipt's own `no_entcde` stays empty, so it is not the reception of that order. The existing test for receipt-on-order imports asserts the wrong column. It checks that `no_entcde_lien` on `entmvt` equals the order, so it encodes the bug.

I'll pick the column by `_Commande`. When stock is put away for a receipt whose `no_entcde` is set, each detail with a non-zero quantity and no `no_detcde` yet gets the first matching order detail. The match is on the same `no_critmod` and `no_libtaille`. The test must then assert `no_entcde` for the receipt tag. New tests should check that the order lines record the received quantities.